The accept handler for the toolbox (AppBarButtonAccept_Click) is hard to read because of its local variable names. The captured insertion point is held in a variable called "tmp", the rendered title bitmap is stored under a misspelled name, and the caught exception is named "message" even though it is an exception and not a text. Rename these so that a reader can see at once what each one holds. The behaviour of the handler must stay exactly as it is: clips go to the same position, errors show the same message, and undo recording does not change.

The handler saves App.currentPosition into a local named tmp before it switches on currentToolboxItem. That value is then passed to movieMaker.AddClip in the title branch and in the image filter branch, and to UpdateAll in the default branch. The name tmp hides the fact that this is the position in the composition where clips get inserted, and that it is captured once, at the start, on purpose. Calling it insertPosition states that purpose. In the title branch, the result of CaptureToStreamAsync is stored in rendetBitmap, a misspelling of renderedBitmap. The null check on it decides whether a title clip gets added. The catch clause names its Exception "message" and passes it to App.DisplayMessage, so it reads as if a string were being passed.

I am treating this purely as a rename. Nothing else changes: the same values go into AddClip and UpdateAll, the capture and its null check stay put, and the catch block still sets noChangeFlag to false and reports "AppBarButtonAccept_Click" through App.DisplayMessage. The existing comment says that when the capture returns null, no title is added but an undo step is still recorded. That behaviour stays as it is, because changing it belongs in a separate fix. All three variables are locals inside this one method, so no other file refers to them. I do need to check that every use of tmp within the method gets the new name, including any in the long stretch between the title and image branches. I also need to check that insertPosition and ex do not clash with an existing local or a lambda parameter in the same scope.

No new test is needed for this. The project has to compile, and adding a title, applying an image filter, changing the duration and triggering an error should each behave the same as before the rename.